The Symmetry Operations component gives wrong copies in several cases.

- **Monoclinic:** only the first axis is set up, so the second and third positions of the symbol act on empty axes and planes.
- **Rotoinversions:** a symbol such as "4-" ends processing instead of rotating and inverting.
- **Screw axes:** when there is more than one input item, the copies move by the wrong fraction.
- **Centred cells:** each origin after the first transforms the results of the origins before it.

The output should hold, for each origin in turn, the input and its correct copies.

Right now the Monoclinic branch sets only `ePoint0` from `eVecP1`, unitizes that one vector and places `planeA`. A comment there says `ePoint1` and `ePoint2` stay zero vectors in `origVec`. So a symbol like "P 1 2/m 1", whose operation sits in the second position, pairs with a zero vector and with a `planeB` that this branch never sets up. Inside the per-origin loop, only Orthorhombic re-centres and re-orients the three planes on `pointZs[t]`. Monoclinic with right-angled axes needs exactly what Orthorhombic already does: three axes, their full lengths kept in `origVec` before unitizing, and three planes. So I let Monoclinic take both Orthorhombic branches rather than extend its own partial setup. The Monoclinic block then holds only a comment. I'll probably need to check that nothing else keys on the old Monoclinic-only `planeA.ZAxis` setup.

The origin loop is the bigger problem. `geoResult` is declared once, and each pass calls `geoResult.AddRange(geo)`. With a centred cell, the second origin therefore rotates, mirrors and screws everything the first origin produced as well as the fresh input. That compounds copies. I'll rebuild `geoResult` from `geo` at the start of every pass. Each pass's result then goes into a new outer list, and that list becomes the data output.

The alternative is to keep accumulating and slice by index. That would fight every step that indexes from `geoResult.Count`, such as the screw loop's `geoResult.Count / rots`. Those steps assume the list holds only the current origin's work. The output order becomes each origin's originals and copies, one origin after another.

In the character scan, a '-' whose preceding character is not '1' currently hits `break`. That abandons the rest of the symbol, so "4-" never reaches the rotoinversion handling further down. Only the "1-" inversion belongs in that branch. I'll narrow it to `extLength[i - 1] == '1'` with no else, so other digits fall through to the rotoinversion block.

The screw translation computes `trFactor` from the absolute `geoIndex`. With one input item and rots 4, the indices run 1 to 3, so the copies move by 1/4, 2/4 and 3/4. With more items, the absolute index no longer matches a rotation. Each item's rots−1 copies follow one another, starting at `geoResult.Count / rots`. The rotation index is therefore the offset from that start, taken modulo rots−1, plus one. Tankards then multiplies it modulo rots as before. A concern is rots of 1, where the modulus rots−1 would be zero. In that case, though, the start index equals `Count`, so the loop body never runs.

Tests should pin down each fix:
- A Tetragonal "P 4- 1 1" should give the 90 and 270 degree copies inverted through the first point.
- A Monoclinic "P 1 2/m 1" on a 1×2×3 cell should turn and mirror about B.
- A C-centred Orthorhombic "C 2 1 1" should yield the input copied about each origin independently, with four boxes and no compounding.
- A screw case with several input items should check that every item's copies move by 1/rots steps.

The test helper needs to set the centring from the symbol's first letter so that the centred origins exist.